In AdManager, the four i-mobile component fields are named imobileBanner1, imobileBigBanner1, imobileIcon1 and imobileWall1. Each name differs from its type name only by a trailing "1". When reading the show and hide branches, it is hard to tell whether a line refers to a field, a type, or a scene object found by the name "imobileBanner". The numeral also suggests there could be a second instance, and there is none. The fields should be renamed to match how the other ad fields in the class are written, with no change in behaviour. This is a readability cleanup only.

AdManager keeps one field for each ad network component. The Nend and WebView fields use lowercased names with no spacing, such as nendbigbanner, adwebviewbanner and nendadicon. The i-mobile fields break that pattern. They reuse the type name and add a "1": imobileBanner1 of type imobileBanner, imobileBigBanner1 of type imobileBigBanner, and so on. In code like "imobileBigBanner1 = GameObject.Find("imobileBigBanner").GetComponent<imobileBigBanner>()" the same word shows up three ways on one line. The "1" is unclear. Nothing in the class suggests a second banner or icon.

I'll rename them to imobilebanner, imobilebigbanner, imobileicon and imobilewall, which follows the existing nendbigbanner convention. I considered dropping the suffix and keeping camel case. That would make the field identical to its type name, and C# accepts that, but it only makes the ambiguity worse. A prefix like "_" would be a third style in the class. Lowercase keeps the field distinct from the type and matches its neighbours. I'm leaving the GameObject.Find strings ("imobileBanner", "imobileBigBanner", "imobileIcon") untouched. They name scene objects, not fields, and changing them would break the lookups.

The references I need to update are these: the three conditional assignments in setup, the big banner show and hide branches, the icon show and hide branches with their null checks, and the cleanup block that hides and then destroys each i-mobile object. imobileWall1 is declared, but I don't find it referenced anywhere in the file. It still gets the new name for consistency. Because the fields are private, nothing outside AdManager should refer to them. I'll still search the project for the old names before finishing, in case something reaches them by reflection or a serialized name. They aren't marked [SerializeField] or public, so serialized scene data probably doesn't hold them.

No edge case changes behaviour. The icon show path keeps its "this.imobileicon != null" guard and the hide path keeps its Unity bool check. The big banner show and hide still call show() and hide() without a null check, same as now, and the hide still destroys the object afterwards. I'm not changing any of that here. The renames go with similar ones elsewhere: _persistentStageDataDir becomes _persistentStageDataPath and searlizedEquipinfo becomes sortedMapinfo in DataFile, and temp becomes flag_max in Flag<T>. Each of those is also name-only.

A test can't see a private rename. What matters is that the project compiles with no remaining reference to the old identifiers, and that show and hide still behave the same. In a scene that has the imobileBigBanner and imobileIcon objects, showing and then hiding them should act as before. In a scene without the icon object, the icon show and hide calls should still be skipped quietly by the null checks.